In the shop, the role preview models and their platform do not behave as intended. The platform under the roles (`rolesPlant`) does not end up on the Default layer. Each role is also reset, and tweened back when it leaves the centre, to an all-zero quaternion, which is not a valid rotation. Wanted: the platform really sits on Default, and every role, plus the player cube and its model, rests at the normal upright orientation.

In `ShopMediator`, `_view.rolesPlant.layer` is assigned `1 << LayerMask.NameToLayer("Default")`. `GameObject.layer` takes a layer index, not a bitmask. Default is index 0, so the shift yields 1 and the platform lands on layer 1 instead of Default. Any camera culling or raycast that filters on Default probably treats it wrongly. The fix is to assign the index from `NameToLayer` directly. It is not to add a mask conversion somewhere else, because nothing here wants a mask. The assignment still affects only that object, not its children.

The second problem is `new Quaternion(0, 0, 0, 0)`. It appears when each role is created and as the target of `TweenRotation.Begin` in two places where a role loses focus and stops spinning. A zero quaternion has no length, so it is not a rotation at all. Unity may accept it when assigned directly, but interpolating toward it is undefined and probably produces garbage or NaN values mid-tween. `Quaternion.identity` is the orientation the code clearly means. The same pattern exists in `CubeController` for the player reset and for model placement, and it has to change there too. The comment there that defends the zero quaternion as the reset rotation should go as well.

A test should build the shop and check that `rolesPlant.layer` equals `LayerMask.NameToLayer("Default")`. After roles are created, and after a role is scrolled away from centre and its 0.3s tween finishes, it should assert each role's rotation is identity (w = 1, xyz = 0) with no NaN components. The sort order and positions at `_roleOffsetSpace * i` are untouched.